Event subscriptions in the coin and chaser controllers, and in several related controllers, are written by wrapping each handler in an explicitly constructed delegate. The wrapping is noisy, clashes with the shorter style used elsewhere (for example the sound-volume handler), and makes the subscribe and unsubscribe pairs hard to scan. Subscription behaviour must stay exactly the same.

Right now CoinController subscribes to CoinsController.CoinControllerEvent when it starts and unsubscribes in OnDestroy. It also subscribes to PlayerController.PlayerEvent in OnEnable and unsubscribes in OnDisable, so pooled coins that are inactive ignore player events. Every one of these writes out new CoinsController.CoinControllerEventHandler(...) or new PlayerController.PlayerEventHandler(...). Removal still works, because delegate removal compares by target and method, not by instance. So this is a readability cleanup, not a bug fix. Using the method group form lets the compiler build the same delegate type, and the behaviour does not change.

I'll apply the same form to the matching pairs in ChaserController, to GameController's removal of onThemeChangeCompleted, and to CoinsController's coinEvent pair. That keeps the codebase consistent, and GameController already removes coinEvent and powerupEvent this way. Every += must still have its -= in the matching lifecycle method, and I'm leaving the enable/disable pairing for player events untouched. A test should check that a disabled pooled coin does not react to PlayerEvent, and that destroying a coin leaves no CoinControllerEvent subscriber behind.